Interacting with a fireplace whose fuel is already full should show only the "can't add more" message and skip the game's own interact handling. Every other case, including infinite fuel, no refill, a lit turn-off-able fire, or a player already carrying fuel, should fall through to normal behaviour. The fireplace prefix should also decide this the same way the project's other prefixes now do.

Today the Fireplace.Interact prefix is a void method that takes ref bool __runOriginal and sets it to false only in the "fuel days full" branch. The Sign prefixes are moving to the plain convention: return false to replace vanilla, return true to let it run. This prefix should follow suit, so that skipping vanilla rests on one mechanism that is easy to read and does not depend on how our Harmony setup treats a written-to __runOriginal. I am changing the signature to return bool rather than keep the ref parameter and add a return value alongside it. Mixing the two would let them disagree.

Every early exit has to return true: infinite fuel, cannot refill, a turn-off-able fire that still has fuel, a null fuel item name, and a player who already holds the fuel. The not-full path does the chest look-at search and then must also return true, because its comment says the normal Interact still runs afterwards. Only the full branch, after posting the centre message, returns false. A test should pin down that a full fireplace shows the message and vanilla Interact does not run, and that each of the other paths still reaches vanilla.